In the bulk task import, the tasks are already committed before audit logging and assignee notifications run. If either of those later steps fails, the whole import comes back as an error, even though the tasks exist. Such failures should be logged without failing an import that has succeeded.

In CreateBulkImportTasksAsync, the transaction has already committed when the loop calls AuditLogCreateTaskComment for each result, and then BulkSendTaskAssigneeNotifications runs if taskIdsWithAssignees has any entries. An exception from either call bubbles up and skips `return results`. The caller sees a failure even though the data is saved, and probably retries and creates duplicates. I'll wrap each audit call in its own try/catch. That way one bad audit entry doesn't stop the rest from being written. The notification call gets its own try/catch too, and both report through LogError with the method name. I'm not wrapping the whole post-commit block in one catch, because a single audit failure would then also suppress notifications.

Edge cases: several tasks failing audit should each get logged, and notifications should still be sent. A test should make the audit or the notification step throw and confirm that the full results list still comes back. It should also confirm that LogError is called and that later audit entries are still attempted.